Several things on the document list page misbehave. A directory import cannot be stopped once it starts, so a large folder locks the user into waiting. The rule that a multi-item action in search results may only touch items from one vault folder fails when the first item is at the category root: mixed selections slip through. In the favorites view, importing via a file's context menu targets the tree's current folder, not the folder holding that file. Revealing an item in the tree also fails to expand collapsed ancestors. All four should behave correctly.

For the import, the page shows a progress window and runs App.Documents.ImportDirectory on a background task with no way to interrupt it. I'll create a CancellationTokenSource scoped to the handler, give it to the progress window through CancelSource so its cancel control has something to trigger, and pass the token into ImportDirectory. That method's signature, and how it reacts to the token, still need a look. The same goes for the handler's existing error path, so a cancelled run doesn't surface as a failure. The source is disposed when the handler exits, so the window must not cancel it after that point.

The one-folder check uses first == null to mean "nothing recorded yet". But TryGetFolderIdForDocument returns null for files at the category root. So a selection that starts with a root file leaves first null, and the next item's folder is simply adopted as first. A root file mixed with a folder file is then never rejected. A separate seen flag keeps "not yet set" apart from "root", and FolderIdsEqual still does the comparison. A test should select a root file followed by a file in a subfolder and expect the error message.

For the context-menu import target, the code uses _folderId whenever the search box is empty. That only holds in a plain folder listing. The favorites view also has an empty search box, but its items come from many folders, so it must take the per-item lookup too. Separately, ExpandTreeViewParents walks VisualTreeHelper parents, which don't exist yet for children of collapsed or freshly rebuilt nodes. Following item.Parent as TreeViewItem walks the logical chain instead. That works only if the tree is built from TreeViewItem objects nested directly in code, which I believe it is; with an ItemsSource the logical parent would be null. A test should rebuild the tree and reveal a deep item, checking that every ancestor ends up expanded.